When a saved page is loaded, the comment of a graphics object decoded here is run through BasicMethod.BrädgårdKoll before it is stored. The other decoders do not do this. The comment should come back exactly as it was saved, the same way it does for every other object type.

Right now this decoder reads the object's fields in order from Mystrings: the alternative bar colour, BIndex, Border and then the comment. The comment alone goes through BasicMethod.BrädgårdKoll before it is assigned to .comment. The existing note says that only this decoder does that. So a comment saved from this kind of object can come back changed on load, while the same text on another object type comes back unchanged. I'd rather remove the extra call than add it to every other decoder. The comment is free text and should round-trip as saved. I still need to check what BrädgårdKoll actually does to a string, and whether anything else relies on it being applied here.

The fix is small. The comment should be read straight from Mystrings(Pos) like the neighbouring fields. The Pos increments stay the same, including the trailing read, so the fields that follow keep their alignment and nothing else in the record layout shifts. The stale comment about this decoder being special goes too. For a test, I'd save a page whose object of this type has a comment containing characters that BrädgårdKoll would alter. After reloading it, the comment should be identical to what was saved, and the fields decoded after it should still land correctly.